The cart list builds its remove buttons with a redundant local copy of each cart element, plus a comment claiming the copy is needed so the remove action targets the right item. That is misleading noise. The code should read plainly while each remove button still removes its own item and resets the matching garage preview.

Today the loop over CartButtonManager.Elements copies each element into element1 before building the row. The remove delegate then uses element1 for three things: calling CartButtonManager.RemoveElement with its BuyType and Name, choosing which GarageManager reset to run, and passing the name to ApplyDetail. The comment says the copy stops the delegate from seeing the loop variable. That worry belongs to old C# compilers. Since C# 5, a foreach variable is a fresh variable on every iteration, so a lambda that captures element already gets that iteration's item. The copy only makes it look as if the language still has that trap, so I want to drop it and its comment.

The fix is to use element directly in the delegate. I prefer that to keeping the copy with a better comment, because the copy adds nothing. The row setup already uses element, so behaviour stays the same. This relies on the project building with a modern C# compiler, which Unity's toolchain probably does.

A test should put several items of mixed types in the cart and press remove on one that is not last. It should check that exactly that item is removed and the matching preview is reset. For a DETAIL item, that means ApplyDetail gets that item's name.